The bookmarks screen no longer fits the current device and view-model APIs. It still decides "phone" from the old hardware categories, while the other Android views now agree that a phone is the Droid phone or its simulator. It also uses bookmark-folder selection kinds and parameterless command calls that have since changed. The screen should treat the same devices as phones as the rest of the app does. The move-to-folder and change-folder popups should keep their current meaning. Select mode and bookmark removal should keep working. Without this the screen drifts out of step with the rest of the app and probably does not build.

Right now this view's IsPhone returns true for DeviceHardware.Phone or DeviceHardware.PhoneHD. The sibling views each had their own second category (Phone2, PocketPad, PhonePlus, Mixed, Mobile). They are all being moved to the same pair: DroidPhone and DroidPhoneSimulator. I want this screen to follow, so the phone/tablet split is the same everywhere. One consequence needs a look: any device that used to report PhoneHD now counts as a phone only if it reports one of the new values. Otherwise it gets the tablet behaviour.

The other breakages come from the shared view-model layer. The selection kinds are now named MoveToBookmarkFolder and SelectBookmarkFolder, replacing MoveTo and ChangeFolder. I keep the mapping by meaning. The move-to popup, which does not trigger the command on selection change and aligns right, gets MoveToBookmarkFolder. The folder-change popup, which triggers on selection change and aligns centred, gets SelectBookmarkFolder. I write the enum as DocumentApp.Core.ViewModels rather than the shorter Core.ViewModels. The short form is probably ambiguous now that other namespaces are imported, and the full name removes the doubt.

ToggleSelectMode and RemoveBookmarks used to be called with no argument. The other views are switching to Execute(null), which suggests the parameterless overload is no longer available on these command types. I do the same here rather than changing the command types. Neither command seems to use a parameter, so passing null should behave as before, but I should confirm that in the view model.

Beyond this file, the DeviceHardware enum, the selection-type enum and the command declarations are changing alongside it. Any other caller of the old names still needs updating. A test should check these points:
- IsPhone is true for exactly the two Droid phone values and false for everything else.
- Each popup gets the intended selection kind.
- Toggling select mode and removing bookmarks still change the view model's state.